Bars loaded from the toolbar XML never appear as floating tool windows. The code that opens and syncs these floating bars only handles the deployable menu band types. Bands read from the XML are skipped, so their visibility changes are ignored. These XML-defined bars should open, refresh and close as floating windows, following whether their band is visible.

Today AfficherToolsXML only builds a floating bar when Band.mType is MenuPrincipalHdeployable, MenuPrincipalVdeployable or MenuVdeployable. The loop over CC.mSymbolesButtonBandXml that syncs bars uses the same three-way condition. Yet that collection holds the bands read from the toolbar XML, and those probably carry TypeBarres.XML. Both tests therefore reject exactly the bands the code exists for. The deployable menus are a different thing and should not become floating bars here.

I'll test for TypeBarres.XML alone in both places and keep the two conditions identical. If they differ, the sync loop and the show routine could disagree about which bands count. I'll leave the Visible check and the close-on-hidden behaviour of the overload without a band as they are. I also need to check that TypeBarres actually has an XML member and that XML-loaded bands get it. Elsewhere, BarreXML now refers to OrientationBarre.Horizontale and Verticale, so the enum names are being adjusted along with this. A test should load an XML band and check that it opens when visible, closes when hidden, and that deployable menu bands still get no floating window.